The model class that holds a taxpayer's tax-return settlement figures in the Libreria.Model namespace has no place for most of the second-instalment, refund and solidarity-contribution amounts. It also has no place for their spouse counterparts. It stops at the taxpayer's second IRPEF instalment. We need to be able to store and read these values alongside the existing ones, so the full set of payment and refund figures for both taxpayer and spouse can be persisted and shown.

Right now the entity carries nullable int amounts such as PrimoAccontoCedolareSecca, PrimoAccontoCedolareSeccaConiuge and SecondaRataAcconto. It also has navigation properties to aziende and anagrafica. Almost every amount has a paired "Coniuge" property, but SecondaRataAcconto has none. Several other figures are missing entirely: the second flat-tax instalment, the extraordinary substitute tax, IRPEF/regional/municipal surcharge refunds, separate-taxation advances, flat-tax refunds and the solidarity contribution. The class looks like an entity-framework style POCO with virtual navigations. So the plan is to add each figure as an int? property, keep the existing naming convention and pair every one with a Coniuge version. Nullable fits, because a figure can be absent rather than zero.

The two solidarity-contribution properties ending in "O" have an unclear meaning. I'm keeping them because both an "O" taxpayer and an "O" spouse variant are needed. Other parts still need a look: the database table and any mapping or migration need matching columns, and whatever fills these rows from the import or the UI needs wiring. A test should check that each new property round-trips through persistence, including null values, and that taxpayer and spouse values don't get swapped.